When the primary lookup fails and the audit falls back to matching a device by its tag, energy gauges are never found. For a tag such as "EZ Energy 77", the fallback only considers measurement records of the plain EZ device type. The EZDevice columns it reads belong to energy gauges, so the label it builds never equals the text taken from the tag, and the device's measurements are dropped from the audit. The fallback should find energy gauge records and produce a label like "EZEnergy 77" that matches the tag in every place the fallback runs.

Each of the four NullReferenceException catch blocks runs the same fallback. It checks whether any record in currentMeasurement.Measurements has EZDevice_Type equal to DeviceType.EZ and an EZDevice_Serial equal to targetDeviceName.Substring(10). If one does, it builds serial from that record's type name, a space and its serial. Separately, it builds modifiedEZName as "EZ" followed by the tag from index 3. The built label has to equal modifiedEZName before the serial-only lookup that follows can run.

The filter uses the wrong type, and that is the cause. The EZDevice_Type and EZDevice_Serial columns are filled for energy gauge records, so the lookup with DeviceType.EZ matches nothing. Even if it did, the type name would print as "EZ", giving "EZ 77". From the tag "EZ Energy 77", modifiedEZName is "EZEnergy 77": Substring(3) gives "Energy 77", with "EZ" in front. With the type set to DeviceType.EZEnergy, the enum's ToString gives "EZEnergy". The label becomes "EZEnergy 77", and Substring(10) of that tag gives "77", which is the serial. The comparison can then succeed, and the serial-only lookup runs as intended.

The smallest fix is to change DeviceType.EZ to DeviceType.EZEnergy in the Any check and in both Where queries, in all four catch blocks. I could instead pull the fallback into one helper, run the query once, and drop the duplicated FirstOrDefault calls. That would be tidier, but it is a structural change across four near-identical blocks that differ slightly in their surrounding code. I would rather keep this change to a type correction that is easy to review. I will also update the comments so they say the filter targets the energy gauge type, and give the "EZ Energy 77" to "EZEnergy 77" example. That makes the reason the two strings line up visible in the code.

On edge cases, the Any guard still runs before the two FirstOrDefault calls, so they cannot return null inside that branch. Both calls evaluate the same filter, so they return the same first record, and the type name and serial come from one record. Records that really are DeviceType.EZ will no longer satisfy this fallback. That is intended, since these columns do not describe them, but it is worth confirming that nothing relied on the old filter matching them. The label also depends on the enum member name being exactly EZEnergy. If that member were ever renamed, the label would silently stop matching.

Nothing outside this file needs to change for the fix. DeviceType.EZEnergy has to exist already, since no other file is touched, and I should confirm that before building. The code after each fallback, which compares serial with modifiedEZName and then does the serial-only lookup, keeps its form. I should still check all four blocks after the edit to make sure none was missed, because they are copies of each other.

A test should put a measurement whose EZDevice_Type is DeviceType.EZEnergy and whose EZDevice_Serial is "77" in currentMeasurement. It should use the tag "EZ Energy 77" and force the primary lookup down the NullReferenceException path. It should assert that the built label equals "EZEnergy 77" and that the device's measurement is picked up. A second case should give a record of type DeviceType.EZ with the same serial and assert that it is not matched. Ideally the test covers each of the four fallback paths, so a regression in any one copy is caught.